The SparkyCat oracle hooks for Moon and Pebbles crash when the game has no living player, or when the first living player has no realized body. This can happen during death, in co-op, or while the game is loading. The same hooks also clear Pebbles' pearl-pickup reaction flags on every update for every campaign. That silently breaks pearl reactions for characters that are not SparkyCat. In every one of these cases the base game's behaviour should simply run. The SparkyCat-specific lines should apply only when the session and the first living, realized player are both SparkyCat.

Every SparkyCat branch in these oracle hooks follows the same gate. It compares `session.characterStats.name.value` with "SparkyCat". It then dereferences `FirstAlivePlayer.realizedCreature`, casts that to `Player`, and reads `slugcatStats.name.value`. The hooks that use this gate are Moon's update after the mark, `MoonConversation_AddEvents`, the communication branch that destroys `showImage`, the `SSOracleMeetWhite_Update` curious branch, and the DM_AI visit check. Nothing in the chain is null-checked. If `FirstAlivePlayer` is null, the gate throws. It also throws if the creature is not realized, or if the cast to `Player` yields null. The existing comment even says that a living, realized player is required. That assumption does not hold during a death, in co-op when the first slot is dead or abstract, or on the first frames after a room loads.

The intent is that a failed identity check falls back to the base logic. The cleanest way to get that is to make the chain null-tolerant. I add `?.` after `FirstAlivePlayer`, and again after the parenthesised `as Player` cast. A missing player then yields null, and null compared with "SparkyCat" is false. The gate fails the same way it would for a different slugcat. I considered an early return when there is no player, but that is worse. In hooks like `MoonConversation_AddEvents`, the non-Sparky path is what builds the normal conversation. Returning early would skip it, or would force me to duplicate the call to `orig` in several places. Dropping the player check and keying only on the session character is also wrong. In co-op, the first alive player may be a different slugcat, and that check is deliberate. The null-conditional keeps every condition's meaning and only removes the crash. I apply it at all five sites so they stay uniform. I also update the comment above the first one to describe the fallback.

The second problem is in `SSOracleMeetWhite_Update`. The method sets `self.owner.pearlPickupReaction` and `self.owner.lastPearlPickedUp` to false before it checks the session character. As a result, Survivor, Hunter and the other campaigns lose Pebbles' pearl reactions whenever this behaviour runs. I move both assignments after the early `orig(self); return;` for non-SparkyCat sessions. They then apply only to SparkyCat, and I reword the summary comment to match.

Some edge cases still need care. `slugcatStats` and `name` are not guarded, but a realized `Player` should always carry them, so I leave those alone. A realized creature that is not a `Player` now fails the check through the null cast instead of throwing. In the two places where the gate sits inside an already-SparkyCat branch, the curious branch and the communication branch, a missing player now means the SparkyCat-specific lines are skipped. I still need to look at what the surrounding code does after that, to confirm the fallthrough leaves those behaviours in a sensible state.

The sibling Pebbles conversation hook in another file uses the same unguarded chain. It gets the same null-conditional treatment so the two stay consistent. I should also search the rest of the project for any other `FirstAlivePlayer.realizedCreature` dereference that I haven't caught.

Tests should pin down four things. Running Moon's mark update and building Moon's conversation with no alive player must not throw, and both must fall back to the stock behaviour. The same must hold when the first alive player is abstract. In a SparkyCat session with a SparkyCat player, the custom events and actions must still appear. Finally, a non-SparkyCat session passing through `SSOracleMeetWhite_Update` must keep whatever values the base logic leaves in `pearlPickupReaction` and `lastPearlPickedUp`, while a SparkyCat session still has them cleared.